The partial class clsDbProductBarcodes, like its siblings such as clsDbProductLevels and clsDbPalletDetails, declares several same-named shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) across more than one partial file. Some of these declarations are marked as overloads and some are not. Visual Basic rejects this mix, so the class does not build cleanly. Every overloaded method should be declared the same way, so the data-access layer compiles and callers keep working with each overload behaving exactly as it does now.

This part of clsDbProductBarcodes declares shared query helpers without the Overloads modifier. There is a parameter-array version of GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike. There are also keyed versions of GetDataSet, GetDataSetSort and GetRecord that take strfldProductCode and lngfldProductAltBarcodes. Another partial file of the same class declares more versions of these names that take a SqlConnection, such as GetDataSet(scConnection) and GetDataSet(scConnection, ParamArray aspParams). Together they form one overload set per name across the partial files.

The problem is Visual Basic's consistency rule. If any declaration of a name in a class carries Overloads, every declaration of that name must carry it, and partial files count as one class. Something else in the class probably carries the modifier, perhaps the keyed dataset lookup further down the other partial file. That is enough to break compilation for every sibling that lacks it. The same mismatch seems to exist in clsDbProductLevels and clsDbPalletDetails, so I am making the declarations consistent throughout the data-access classes rather than patching only the one the compiler reports first.

There are two other ways out. One is to strip Overloads everywhere. That is also legal, but it fights whatever already uses the modifier, and I would have to find every such declaration in all the partial files. Adding the keyword is the smaller edit, and it matches the direction taken in the sibling classes. The other is to rename methods so the names stop colliding, for example giving the connection-taking versions a suffix. That would break every caller, and the shared names are clearly intended.

The modifier only states intent. It does not change signatures, so overload resolution should stay the same. The cases to keep in mind are the ones where resolution could be tight. GetDataSet(ParamArray SqlParameter) and GetDataSet(SqlConnection, ParamArray SqlParameter) are told apart by the type of the first argument. GetDataSet(String, Long) does not collide with the parameter-array form. The two GetRecord forms differ in the same way. GetRecordLike appears only once here, but putting Overloads on it is still allowed, and it keeps the declaration in step with any connection-taking GetRecordLike that probably exists elsewhere. Method bodies, SQL building and error wrapping stay as they are.

What else needs changing: every partial file of clsDbProductBarcodes, clsDbProductLevels and clsDbPalletDetails has to be swept so that no same-named declaration is left without the modifier. That includes the keyed lookups near the end of those files, which I still need to check. Other clsDb classes built in the same style probably need a look too. Shadows must not appear on any of these names, because it cannot be combined with Overloads.

For verification, the key check is that the solution compiles with no overload-consistency errors. Beyond that, a test should confirm that representative calls still bind to the intended overload. Examples are GetDataSet with only SqlParameters, GetDataSet with a connection first, and GetDataSet with a product code and a Long barcode. Each should return the same typed clsDsProductBarcodes dataset as before. A call with no parameters should still return every row.